When cooking expenses are looked up for a nomenclature item that has no product, the loop over `ProductCookingExpenses` dereferences `item.Product` and throws. A product-less item should simply match no cooking expense, so the nomenclature screen keeps working instead of crashing.

Inside the loop over every non-deleted `ProductCookingExpenses`, the matching condition compares `cookingExpense.ProductType` with `item.Product.ProductTypeForCooking`. It does this without first checking that `item.Product` exists. So an item with no product raises a null reference exception on the first pass through the loop. The existing comment already says product-less items reach that line unguarded. The fix I want is that such an item finds no matching expense, so `isOutFound` stays false and nothing from an expense is applied.

I could return early before the loop. The least invasive option, though, is to put an `item.Product != null` check at the front of the `&&` chain. Short-circuiting then skips the dereference, and the rest of the method runs as before. What happens afterwards when nothing is found depends on code below the loop, and that still needs a look. Items that do have a product behave as before: every matching expense is still applied and the last match wins. A test should pin down that an item with a null product no longer throws and matches nothing, and that an item with a product still picks up the last matching expense.